When the fiscal printer answers a sent frame with NAK (byte 21), the driver treats the command as done and moves on instead of sending the frame again. A refused frame should be resent a few times, and the command should fail only if the printer keeps refusing it.

In the send routine the code writes the frame and then reads bytes, skipping SYN (22). A byte other than 21 returns the write result and logs a warning unless it is 1. A NAK (21) also returns the write result right away. So the retry loop never retries, and the trailing "Invalid packet checksum!" throw can never run, as its own comment says. The fix is small. On NAK I increment tryCount and go round the loop again, so the write repeats. Once the loop runs out of attempts, the existing throw fires and the catch turns it into a failed result. I keep the ACK and other-byte paths as they are and reword the comments so they match this behaviour.

The tests should pin down two cases. First, a single NAK followed by a good reply still succeeds, and the frame is sent exactly twice (twice the single-frame byte count). Second, three NAKs in a row make the command report failure.